The admin page for editing an account type does not behave correctly for a staff member who is not logged in. It sends them to the ordinary user login, when it should send them to the admin login. Its session-based login check should also work reliably, the same way it does on the other admin account pages.

Manager_EditUserType is a plain System.Web.UI.Page. When Utility.UserInfo.StaffNo_BS is empty, it shows "请重新登陆" and redirects to LoginNew.aspx. That page is the front-end login, not the admin one, so a back-office user whose session has lapsed lands in the wrong place. The StaffNo_BS check probably reads session state. The class does not declare System.Web.SessionState.IRequiresSessionState, but Manager_AddUserType already does. Adding that interface makes the session requirement explicit, so the check does not depend on how the page happens to be configured.

The fix is to add IRequiresSessionState to the class and point the redirect at LoginAdmin.aspx. I'm keeping the existing message and the early return. The same redirect edit belongs in the sibling admin pages: AddAccount, AddUserType and UpdateAccount. A test should request the edit page with no login and check that the response contains LoginAdmin.aspx.